Combined anchor types collide. A rect anchored left and vertically middle reads back as Right, and centre plus vertical stretch is taken for plain centre, so SetWidthHeight resizes when it should refuse. Each horizontal/vertical combination must stay distinct and round-trip correctly.

The AnchorsType values run 0 to 8 in sequence, yet the tests (and probably GetAnchorsType and SetAnchorsType) combine a horizontal and a vertical part with |. With sequential values the bits overlap: Left (5) | Middle (2) gives 7, which is Right, and Center (6) | VerticalStretch (4) gives 6, which is plain Center. That is why SetWidthHeight's check for Center does not throw for a vertically stretched rect. The fix is to give each member its own bit: Top 1, Middle 2, Bottom 4, VerticalStretch 8, Left 16, Center 32, Right 64, HorizontalStretch 128. Custom stays 0.

Once the values no longer collide, plain Center no longer stands for the centred-both-ways case. So SetWidthHeight has to compare against Center | Middle, and the test data changes the same way. I still need to check whether the enum should carry the Flags attribute, and whether any serialized or stored numeric values depend on the old numbers. The tests should pin down three things. A Left rect must not read back as Right. SetWidthHeight must still throw for a Left rect. Setting Center and then VerticalStretch must also make SetWidthHeight throw.